When every plugin is re-enabled in the launcher, the saved exclusion list in the current user's registry never gets cleared, so the plugins stay excluded after a restart. Emptying the exclusion list should be saved too, so the registry always matches the user's choices.

Right now WritePlugins builds the exclusion string from _pluginList.GetExcludedItems for the current user. It only opens CRegPathExclude and writes CKeyNameExclude when that string is non-empty. Excluding plugins therefore persists. Going back to an empty list skips the write entirely, so the old value stays in the registry. On the next run it is probably read back and those plugins are excluded again.

I want to write an empty value only when it changes something. So the condition will also pass when AccessRegistry.ReadRegistryExcluded already returns a non-empty value for that path and key. I could remove the condition and always write, but that would create the subkey and an empty value for users who never excluded anything. The existing SetValue call, with ExpandString kind, simply writes the empty string, so nothing else needs to change. A test should check three things: clearing a stored list leaves an empty value, a fresh profile gets no key, and a non-empty list is written as before.